The messenger's window shows up in the Alt+Tab switcher, where it clutters the list for a background notification app. It should stay out of that list. The code should also no longer depend on the IntelliSMS SDK, so the project builds without that assembly.

The form already imports SetWindowLong from USER32.DLL, but nothing defines the extended-style index or the tool-window bit. So the window keeps the default extended style and appears in Alt+Tab. I'll name GWL_EX_STYLE (-20) and WS_EX_TOOLWINDOW (0x80) next to the import and apply them to the form's handle. Overriding CreateParams would also work, but the class already goes through SetWindowLong, so I'll stay with that. The tool-window bit should be ORed into the current extended style rather than overwrite it. That means reading the style first, and I still need to check whether a GetWindowLong import exists. The call also has to run again if the handle is recreated.

The IntelliSMS using directives go from this file and from the other one. Any remaining SMS send code and the project reference probably need to go too. A check should confirm that the window no longer appears in Alt+Tab and that the build succeeds without the SDK.